The parameter class in the TsmComModelLib COM layer is cluttered with casts that do nothing. Its Value, maximum, minimum, step and fraction setters convert values to the type they already have. This happens in places like `(decimal)value` and `(int)value`. The step-snapping arithmetic is wrapped in the same kind of redundant `(decimal)` casts. Please tidy these up so the code reads plainly, with no change in behaviour.

Today each property setter in this class casts `value` to the type of the field it assigns: `m_maxLimit`, `m_minLimit`, `m_step`, `m_fraction` and the working `tmp_value` in the Value setter. The step-snapping line also casts `tmp`, which is already a decimal from `Math.Round` on a decimal, and then casts the whole decimal expression to decimal again. These casts are probably identity conversions, because the properties are presumably typed as decimal and int to match the fields. If they are, dropping the casts changes no semantics, and the compiler will tell me otherwise. If a property type is actually something else, such as double, removing a cast becomes a compile error and not a silent change, so this cleanup can only succeed cleanly or fail to build. I drop the casts and leave everything else alone.

I am leaving the range and step logic untouched. That includes the max-before-min ordering that the comment describes and the `Math.Round` behaviour, so clamping and snapping produce the same results. Related tidying elsewhere is the same sort of thing: the `(int)0` arguments in the form and the temporary `res` variables in the SCPI wrappers. A test of Value with range and step checks on, using out-of-range, reversed-limit and off-step inputs, should pass the same way before and after.